Synchronization has some rough edges. When the doctor's info is missing or lacks Aptosphoto, sync returns early and stays flagged as in progress. Dates sent to the API are formatted in local time rather than UTC, and intervention dates from the server are read as local. The sync tests should confirm that a new, successful run happened without relying on wall-clock comparisons.

The photo test records DateTime.UtcNow minus one second and asserts that SyncStartDateUTC of the latest run is not earlier. That depends on how the start date is stored and converted. I am fixing DateForAPI to call ToUniversalTime and changing interaction dates to use ToLocalTime instead of just being tagged Local, so a timestamp comparison is the wrong thing to lean on. What matters is that this sync produced a new record. I take GetLastSync().ID before a.Sync() and assert afterwards that the latest ID is larger. The service now has to exist before the sync call. This probably relies on a sync record already existing for A at that point, since GetLastSync would otherwise be null; that needs a look.

The rollback test asserts that B ends with no patients. An empty list would also result if B's sync bailed out early, for example through the Aptosphoto early return that used to leave SyncInProgress set. So after b.Sync() I assert that GetLastSuccessSync is not null. That check is weaker than an ID comparison, because an earlier success for B would also satisfy it. Still, it keeps the emptiness check from passing when nothing actually succeeded.